On Mono the grid does not behave as it does on .NET. Once a cell is in edit, the editor keeps Tab, Enter and the arrow keys, so the user cannot leave the cell by keyboard. Changes are not tracked as dirty. Row validation is never raised when the current row changes. When displayed rows do not match data rows, refreshing or cancelling a row clears the wrong cached data. Handlers of BeforeInsert are not told when a new row is started.

The grid should also come up ready to use when a host program simply constructs it. Hosts need the same editing, validation and refresh behaviour on both runtimes.

Today the grid relies on the base DataGridView to track edit state. Mono's DataGridView does not do this the way .NET's does. Its NotifyCurrentCellDirty only repaints, and nothing resets the editing control's EditingControlValueChanged. In virtual mode it calls a row dirty only when a RowDirtyStateNeeded handler says so, and it raises CellValidating and CellValidated from inside CommitEdit. The grid already raises the validation events itself and then commits, so on Mono they would fire twice. Dirty state would also be wrong in both directions.

I want the grid to hold this state itself rather than special-case every caller. I'll add a row-dirty flag. IsCurrentCellDirty is shadowed so an editor that reports a change counts as dirty. NotifyCurrentCellDirty is overridden to push the flag into the editor. OnCellValuePushed marks the current row dirty and the cell clean. OnRowDirtyStateNeeded answers from these flags. CommitEdit is shadowed to set m_SkipCellValidating and clear m_RaiseColAfterUpdate for the duration of the base call, restoring both afterwards, so nested calls keep their state. The flag must be cleared wherever a row is finished: in OnRowValidated, and in the cancel path after CancelEdit.

The path that currently calls MyBase.OnValidated(EventArgs.Empty) looks like a mistake. That is control-level validation, not row validation. It should call OnRowValidated for the current cell, so the new-row bookkeeping and the dirty reset happen.

Mono also raises no row validation when the current row changes. In OnRowLeave, only when running on Mono, I'll raise OnRowValidating and then OnRowValidated unless it was cancelled. I'll detect Mono once, by checking whether the type Mono.Runtime can be found. Keys are a similar Mono-only problem: Mono asks the editor about every key as if the grid wanted none. I'll override ProcessKeyPreview on Mono for key-down messages while our editor is the editing control. For the keys .NET's DataGridView asks about, the editor's EditingControlWantsInputKey decides, and any key it declines in a WM_KEYDOWN message goes to ProcessDataGridViewKey. In EditingControlShowing I also need to reset the reused editor's change flag and make it visible before calling Select, because Mono shows it only after the event.

Several cache calls pass a grid row number, but the cache is keyed by data row. Refreshing a row, clearing its styles and the cancel path each need to translate through DBRowNum first. Otherwise, whenever grid and data rows differ, for example with the add row or an offset, the wrong page entry is dropped and stale values are painted.

Smaller points. Invalidating column headers during current-cell change can run while the control is being disposed, so I'll guard it with m_Disposing. NewRowNeeded should raise BeforeInsert ahead of UnboundAddData. A constructor has to set up what painting reads: the cache, bookmarks, message queue, the Normal style and the styles derived from it, selection colours, normal data mode, -1 for the last-user-added and first-displayed row fields, and VirtualMode.

Tests should cover these cases. On Mono, Tab and Enter leave an edited cell. IsCurrentCellDirty is true after typing and false after the value is pushed. The row stays dirty until it is validated or cancelled. Changing rows raises RowValidating and then RowValidated exactly once, and a cancelled RowValidating suppresses RowValidated. Refreshing a row whose grid index differs from its data index clears that data row's page entry. BeforeInsert fires before UnboundAddData.